Several scripts wrap calls in redundant casts, such as `as GameObject` on the result of `Instantiate` and explicit `(Transform)` or `(float)` conversions, which the compiler flags as unnecessary. Remove this noise so the code reads cleanly and warnings stop piling up, without changing behaviour.

In Obstacle, `Instantiate(smokePrefab, ...)` and `Instantiate(textPrefab, ...)` are each followed by `as GameObject`. The generic `Instantiate` overload returns the same type as the prefab argument, so the `as` is probably a leftover from the non-generic `Object`-returning API and does nothing now. That holds as long as `smokePrefab` and `textPrefab` are declared as `GameObject`, and I still need to confirm that where they are declared. If either is typed as `Object`, dropping the cast would not compile, so a clean build pins this down. The explosion logic stays exactly as it is: nulling `smokePrefab`, `Destroy(tmp, 4)`, and the parenting and positioning in `ShowAlert`.

I'm applying the same cleanup elsewhere so the change is consistent. In Grid, the `(Transform)` casts go and an unused `_tmp` local is dropped. In mazeContructor, the `as GameObject` goes. In menuController, a redundant `(float)` on the `PlayerPrefs.GetInt` value goes, because the int converts to float implicitly. In BonusTest, a throwaway `_status` local is removed. Since nothing should behave differently, the checks are a warning-free compile plus a quick play of obstacle explosions and alerts.